The shared test account starts with only 50,000 gold, which is probably too little for the gold-costly flows the tests need to exercise. The starting gold should be 400,000. Every test that checks a gold display should then expect 350,000 more than it does now, with the same spending and earning deltas, so the suite keeps checking real amounts rather than breaking on the new starting balance.

These lobby tests assert the gold the UI renders from the test account's starting balance. In the account-choice popup, the guest entry's `group (1)/LabelGold` expects 50,000. In the currency drop-down, `TOP_Goods/Object/Gold/Label` also expects 50,000. Once the seed gold becomes 400,000, both labels read 400,000. The other entry, `group (2)` with 300 gold and LV. 20, is a separate account and keeps its expectations. The Point_Social sprite checks do not depend on gold either.

I am keeping one fixture value that every suite shares, rather than stubbing gold per test, so the checks stay end to end. Each gold expectation elsewhere shifts by exactly 350,000 and keeps its delta: 49,900 becomes 399,900, 51,000 becomes 401,000, and 40,000 becomes 390,000. That confirms each cost or reward is unchanged. The new values also pin the thousands-separator formatting at six digits. In the guild fight test, the team should be found by `team_idx` rather than by array position, so it does not break if the fixture's team list is reordered.